When a file transfer has already finished but the sender repeats a part, for example its END because our ack was lost, the receiver treats it as the start of a new transfer. That phantom transfer never completes and later reports a spurious "incomplete" failure for a file that actually arrived fine. A repeated part of a finished transfer should be ignored.

Today every incoming chunk looks up its key in _open and, if there is no entry, creates a fresh Inbound. When a transfer completes or times out, its entry is removed, so the key is forgotten. A late repeat of a part, such as a retransmitted END, then opens a new Inbound. That Inbound never completes, and the timeout path eventually calls Fail with "incomplete after … s". I want to keep creating an entry on any chunk rather than only on META, because parts may probably arrive ahead of META. So I will remember finished keys in a _done set. A key is added both when a transfer ends normally and when it times out. A non-META chunk for a key in that set is dropped. A META clears the key, because a genuinely new transfer always starts with META.

For the test, I send a whole small file, then its END once more, then META and one part of a second file whose END never comes. There must be exactly one failure, naming DEAD01, and exactly one received file, whole.bin. The message ids need a running counter instead of the chunk Seq, because the repeated END and the second file would otherwise reuse ids. Probably the messaging layer would drop those as duplicates.